Several AddData test classes each carry their own private copies of the same small helpers: a resource-string lookup, and in places mapping-class builders and spatial_ref_sys SQL. The copies drift apart, for example in differing Map signatures. They should share one definition so the tests stay consistent and easier to maintain.

This test file defines a private static Text(name) that builds a ResourceManager over "Autodesk.Map.IM.Exchange.AddData.Properties.Resources" from the AddDataManager assembly and returns the string. That is its only use of System.Resources. Sibling test classes have the same Text method. Some also define Map, P and E mapping builders, or SystemSql, and their Map signatures differ: one takes a filter argument and one does not. I want one copy. HostFixture is already the shared test host, since this file calls HostFixture.Query, so the helpers probably belong there as public statics.

Each test file can then pull them in with a using static on HostFixture. Calls such as Text(...) stay unchanged, and the System.Resources import goes away. I plan to name the shared builder MapClass and give it the filter parameter, passing null where no filter is used, so all callers share one signature. That rename needs updating in every caller file, and the null argument needs adding in callers that do not already pass one. Behaviour should not change, so the existing tests that assert on Text messages should keep passing unchanged. I still need to check that no HostFixture member clashes with a remaining local name.